The AI/AO channel wrappers are hard to read correctly. In the integer reads (channel counts, slave ID, slave index, channel values), the variable passed by ref is called `time` or `result`, and the native return is called `resultCode`. Some comments even say the native call writes the ID or count into the ref argument. The float read's comment calls itself "the reverse of the integer reads". All of this suggests the value and the error are swapped, and it invites someone to "fix" the argument order. I want the names and comments to describe what actually happens, with no change in behaviour.

Each wrapper here declares a local initialised to 0 and passes it by ref to a SafeNativeMethods call. It keeps the call's return value and hands both to HandleResultUtils.BuildHandleResult. The float wrappers are named honestly. Their local is commented as holding the error type, and the returned double is passed second as the data. The integer wrappers use exactly the same argument order: ref local first, return value second. But they call the ref local `time` or `result` and the return `resultCode`. So the code already treats the ref as the error type and the return as the value. Only the names and comments claim otherwise.

That mismatch is the real problem. Several comments reinforce the wrong story. GetAISlaveIDByChannel's summary says the native call writes the ID into the ref argument. GetAOChannelsNum says its local holds the AO channel count. The float summary says it is the reverse of the integer reads. A reader who believes these would conclude that BuildHandleResult is being fed the value where the error type belongs. From the float wrappers' comments, BuildHandleResult's first parameter is probably the error type, though I should confirm that in HandleResultUtils before committing. If that holds, the current calls are right and the descriptions are wrong.

The tempting alternative is to swap the arguments so the code matches the old names. That would change behaviour. Every integer read would then report the native value as an error type and return the error code as Data. Changing the native signatures is also out of scope. So I'm keeping the call sites and argument order exactly as they are. I'll rename the ref local to errorType everywhere, including the float reads and SetAOChannelValue, so there is one vocabulary. I'll give the integer return values names that say what they are: channelCount, slaveId, slaveIndex, value.

The comments must follow. The slave-ID summary should say the native call returns the ID. The AO count comment should say the local holds the error type. The float summary should say it behaves as the integer reads do. The @param[out] entries in the Chinese doc blocks currently name `result` for the channel value; they should name `value`, since that is now the variable holding it. The comment about a ref argument needing definite assignment, with 0 remaining if it is left unwritten, still holds. The same goes for the notes that Data keeps whatever came back alongside the error text.

Edge cases don't move. If the native side never writes the ref, errorType stays 0 and the call counts as success, exactly as before. The catch blocks are untouched. Public method signatures stay the same, so callers elsewhere in the project should need nothing. I still want to search for any other wrapper files using the same `time`/`resultCode` pattern. They may deserve the same treatment later, but this change stays within these AI/AO methods.

A test should pin the contract the new names describe. That means faking or stubbing the native layer, if the project allows it, or exercising BuildHandleResult directly. Given a native return of, say, a channel count and an error type of 0, Data should equal the returned count. Given a nonzero error type, the result should report that error and still carry the returned value as Data. Such a test would catch anyone who later swaps the two arguments because they trusted a misleading name.